The structural load entities (point loads, cartesian points and the like) come from an extra abstract base class. That class adds nothing beyond what NamedStpEntity already gives: it has the same constructors and the same name handling. Remove that indirection so these entities sit directly on the named base, and the hierarchy is easier to follow.

Right now StepEntity2 is an abstract partial class that derives from NamedStpEntity. It declares only three protected constructors: a default one, a copy one, and one taking STPModelData, a name and the genData list. Each of them just forwards to base. PointEntity, CartesianPoint and IfcStructuralLoadSingleForce inherit from it, and the field parsers call StepEntity2.ParseLabel. That call probably resolves to the static on NamedStpEntity, since this part of StepEntity2 declares no ParseLabel.

I am dropping the class and not keeping it as a thin alias. It carries no state and no behaviour, and its name says nothing. These classes should derive from NamedStpEntity directly, and the parsers should call NamedStpEntity.ParseLabel. StepEntity2 is partial, so I still need to search for any other part or subclass that depends on it before I delete it. Subclass constructors that chain to base with those signatures must find matching ones on NamedStpEntity. A round-trip parse test should confirm that the label, name and components still read the same, including $ read as 0.